The test classes that drive the real game each build their own game instance, and the world tests dispose theirs after every test. Creating and dropping GL contexts and games repeatedly in one process can hang in SDL or Mesa, so a full test run may stall instead of finishing. The same setup code (save folder, language, mouse position, click helpers) is also copied into every test class. I want every test in the run to share one long-lived game with a single common setup, while each test class still starts from its own empty save folder.

Right now `WorldTests` defines a private `WorldGame` subclass of `Main` whose `Frame()` calls `Draw(new GameTime())`. `Start()` points `Main.SavePath` at a per-process temp folder and deletes it, constructs a new `WorldGame`, calls `RunOneFrame()`, sets English, focus and an off-screen mouse, then opens the world list (menu mode 6, asserting it becomes 888 with `_worldSelectMenu` current). Each test wraps `Start()` in a `using`, so every test builds a game and then disposes it. `MenuTests` does the same with its own subclass. `SocialTests` already keeps a single instance because disposal can hang while another game is alive. Still, each class owns a separate game, so several are created in one process.

The hang comes from creating and tearing down GL contexts and games in one process. The fix that the social tests hint at is one game per class that is never disposed. That is not enough, because three classes would still create three games. So I am making one shared game for the whole run. It is created lazily on first use, gets its first `RunOneFrame` at that point, and is never disposed. Its `Frame()`, `Click` and `ClickAt` move into that shared type. The test files import the helpers with a static using, so the test bodies keep calling `Click(2)` and `ClickAt(0, 520)` unchanged.

The catch is that `RunOneFrame` on a fresh game is what ran `LoadContent`. That is where settings, players and worlds were read from the newly set `SavePath`. With a reused game, pointing `SavePath` somewhere new does nothing on its own. The shared start therefore has to empty the class's folder, then call `LoadSettings`, `LoadPlayers` and `LoadWorlds` itself before setting language and mouse. Without that, the world tests' `Assert.Single(Main.WorldList)` could see worlds listed from another class's folder, and the menu test's first-start check could read stale settings. Because the folder is now always emptied, the language test no longer needs to delete `settings.txt` itself. The folder name is passed in per class ("world-tests", "social-tests", "menu-tests") so classes don't share files.

In this file, `Start()` becomes a void method. It takes the shared game via `TestGame.Start("world-tests")`, keeps the world-list navigation and its two assertions, and stores the game in the static field so the remaining code still uses `game.Frame()`. The `using` blocks go away since nothing must be disposed, and the test bodies simply lose a level of indentation. `Dispose()` on the class still resets the tile grid, title screen and player, which matters more now that state carries across tests in the same game. `WaitWhileBusy`, `PlayRow` and `MakeWorld` stay local. The `Microsoft.Xna.Framework` import is no longer needed here.

There is one wrinkle in the social tests. Their `ClickAt` also moves the mouse off-screen before the release frame, unlike the one the world tests used. I keep it there under the name `ClickAwayAt` so the behaviour stays distinct from the shared `ClickAt`, and move `WaitFor` into the shared type.

The existing tests are what should pin this down. Worlds created through the menus, deleted with their `.bak`, and damaged worlds restoring from backup or failing with mode 201 must all still pass. They also have to run in sequence alongside the menu and social tests in one process without hanging. Each class's first assertion on an empty world list or first-start settings confirms that the explicit reloads really see the fresh folder.